The PG wizard control crashes in two situations. One is when the domain grid does not expose a local selection provider. The other is when a selected config object has no "ConnIdVirtual" value. In the first case the control should simply skip selection-change tracking. In the second it should treat the connection id as 0 instead of throwing, so the wizard stays usable.

During setup, m_SelectionProvider is fetched through IServiceProvider from the grid. When the grid isn't a service provider, the conditional yields null. The code then subscribes OnSelChanged to m_SelectionProvider.SelectionChanged straight away, before the later null checks on m_DomainGrid, so it throws a NullReferenceException. I want to guard only that subscription with a null check. I don't want to move it below the existing checks or restructure them, because that could change what happens when m_DomainGrid is null. Any other place that uses m_SelectionProvider, such as an unsubscribe on teardown, probably needs the same guard, and I still need to check for one.

In the connection-id lookup, GetAnyAttribute defaults to String.Empty. Convert.ToInt64 of an empty string throws a FormatException rather than returning 0. Guarding with String.IsNullOrEmpty leaves connId at its initial 0. Non-numeric, non-empty strings will still throw; I'm not changing that here. Tests should cover a grid without a selection provider, an object missing the attribute (returns 0), and an object with a valid number.